The SQL trace output has no end-to-end coverage. Nothing checks that statements and their bound parameter values reach the trace files at the configured level. Nothing checks that a failing statement lands in the error files, or that the error log entry names the database system and the operation that failed. Right now the connection does not carry the database system for the trace to report. I want the error entry to identify it, and I want a test that guards all of this.

When the manager sets up a connection from its debug string, it copies options such as LockType and NoLock onto the connection object but not the database system. So whatever writes the SQL trace for that connection has no value of its own to put in an error entry. I plan to assign con.DbSystem from mDbSystem at the same place, cast to short, next to NoLock. Carrying the value on the connection seems simpler than having the trace reach back into the manager. I still need to confirm that the trace formatter actually writes DbSystem in the " - <system> - ExecuteNonQuery " form that the test expects.

The test raises SqlLogId[1] to 3, which stands for LogId 1 (DbControl) at TraceL2. It restores the old value in a finally block. It also clears TraceLock, because the one-shot lock set at start on the catalogue read stays armed while the level is below it. It runs a parameterised SELECT with a unique tick-based mark and checks the scalar result. It then runs a DELETE against a table that does not exist and expects DaoBaseException, and it calls TraceFlush before reading anything. The checks are that sql_traceL2.sql holds the statement text and sql_traceL2.val holds the parameter value. The DELETE must appear in sql_err.sql. In sql_err.log, the entry is found by splitting on "\n[" and taking the first chunk containing the mark, and it must contain the system code and "ExecuteNonQuery". The logger may still hold these files open, so the test reads them with FileShare.ReadWrite.